The OKX and Binance Futures connectors each build a depth snapshot the same way, turning the "asks" and "bids" arrays of a JSON book into levels. The duplicated logic can drift between connectors. It should live in one place, with snapshots unchanged.

Today the OKX GetDepthSnapshot takes the first element of the GetData result for the books endpoint. It deserializes book["asks"] and book["bids"] into lists of string arrays and passes each to Levels with EntryType.Offer or EntryType.Bid, cut to depth. The Binance Futures connector does exactly the same on the parsed depth response. The shared broker base already owns Levels. It makes sense to add a protected static helper there that takes a JsonNode and a depth and returns the DepthSnapshot. Each connector then keeps only its endpoint and any unwrapping, such as OKX's [0].

The base class needs the System.Text.Json and System.Text.Json.Nodes usings. OKX probably no longer needs System.Text.Json once Deserialize moves out, though that is worth checking. Behaviour should not change. Depth still caps the levels, and OKX still clamps the request size to MaxDepth. A test should check that a sample book yields asks typed Offer and bids typed Bid, in order, trimmed to depth.